The display update and polling code is hard to follow because it relies on bare numbers and vague names. Poll requests are written as GetLocalSystemPoll(1) and (2), and the uplink-node check compares against a raw 255. Locals are named dispTemp, bFrameStatus and bNetworkPoll, and the plot X position is a field called counter. A comment has a typo, and two region titles are misspelled or out of date. I want this code to read clearly and say what each value means, with no change at all to what the GUI shows or sends to the device.

Today UpdateDisplay decodes inputReportBuffer into LEDs, seven-segment displays and plots. The uplink node at byte 13 is displayed as 0 when it equals 255, because 255 stands for the master. The poll and frame-lock bits go into bFrameStatus and bNetworkPoll. One local, dispTemp, is reused for several of the values that are written to both a relay display and its master twin. A field named counter advances once per update and serves as the X coordinate for the RSSI and PER traces. PollLocalDevice and Startup_mode call GetLocalSystemPoll with the literals 1 and 2. None of this is broken. The trouble is that a reader has to guess what 1, 2 and 255 mean, and "counter" says nothing about its purpose.

The fix is naming only. The 255 comparison on byte 13 should use a master-node constant, MASTER_NODE_NUMBER, and its comment should explain that the master is shown as 0. The poll types become GET_LOCAL_NODE_SYSTEM_POLL1 and GET_LOCAL_NODE_SYSTEM_POLL2. dispTemp becomes shownValue, and the two flags become frameLocked and networkPollActive. counter becomes relayPlotX, which makes it clear that it drives the relay-side plots and sets it apart from the master-side plot counter. I also fix "ypdate" and the "Mthod" region title. The region that still says it lets Slave mode function actually holds Startup_mode, so I rename it to match. I considered going further, for example folding the if/else flag assignments into single boolean expressions or merging the two TX channel 2 branches that differ only in colour. I'm leaving both alone, because this pass should be a pure rename that is easy to review.

The key edge case is the value of the constants. MASTER_NODE_NUMBER has to be 255, and the two poll constants have to be 1 and 2. If any of them differs, behaviour changes without anyone noticing, so I need to check their definitions before relying on them. I also need to keep different 255s apart. The 0xFF status-byte check at the top of the decode means "no valid status", not "master", so it keeps its own meaning and does not get the master constant. The same goes for the inputReportBuffer[3] == 255 test elsewhere, which stays literal. Only the byte 16 comparison in that condition, which is a node number, uses the master constant.

Renaming counter reaches beyond this method. The field declaration and any reset of it, probably where the plots are cleared, have to be renamed too, or the build fails. The master-side counter1 becomes masterPlotX for the same reason. Other files do the same kind of cleanup. The link database uses the master constant to classify MR and RR links, ParseDownLinkList and ParseUpLinkList get clearer Find names, and the mode switches use named operating-mode constants. Every call to GetLocalSystemPoll should take the named constants so the project stays consistent. I still need to search for remaining literal calls.

I have to keep the ordering intact. UpdateDisplay2 must still run right after the type 2 poll, because that poll overwrites inputReportBuffer. The type 2 poll still runs only when LocalNodePollCounter equals 5. The RSSI and PER traces are still added only while the frame is locked or during playback. The uplink display's 255-to-0 mapping stays as it is.

A test should pin down the unchanged behaviour. An uplink byte of 255 shows 0 and any other value shows as is. The PollLocalDevice and startup paths still issue poll types 1 and 2. Each live update moves the plot X coordinate forward by one. It should also confirm that the build picks up every renamed field.